The service contracts that carry a policy image refer to it by the short name Policy.Image. Resolving that name depends on imports and on the enclosing namespace, so inside namespaces like AgencyAdministrationService it is ambiguous or fragile. Every such reference should point, without ambiguity, at Diamond.Common.Objects.Policy.Image. Wire names and behaviour should stay exactly as they are.

In the LoadDefaultDwellingCoveragePlan contracts, both the request-side and response-side classes declare m_Image as New Policy.Image and expose PolicyImage As Policy.Image. VB resolves Policy relative to the current namespace and to whatever is imported. If anything named Policy becomes reachable from AgencyAdministrationService, or an import changes, that short name can bind to the wrong thing or fail to compile. The sibling contracts (Homeowner, Automobile, Watercraft, ClaimsService, and the AgencyGroup setup) all have the same dependency. I'll spell out Global.Diamond.Common.Objects.Policy.Image everywhere: the field declaration, the property type, and the setter parameter. Global is the anchor that takes the current namespace out of the lookup. I could add or adjust an Imports alias instead, but that stays file-dependent and can still collide. The fully qualified path is verbose, but it is unambiguous, and it matches what I'm doing in the other files.

This should not change behaviour. The DataMember name "PolicyImage" and EmitDefaultValue:=False stay as they are, so the contract on the wire is identical. The New initializer still runs for locally constructed objects. As the existing comments say, it still does not run on deserialization, so an absent image still arrives as Nothing. Any KnownType attributes that use the short name need the same qualification. A test should round-trip both classes and confirm two things: the serialized member name is unchanged, and an omitted image deserializes to Nothing.